The public static helpers on VariantHelper that implement the variant operators (And, Or, Xor, shift left, shift right, and the six comparisons) have two-letter names such as kl, km, lj and mx. A name says nothing about which operation or operand type it handles, so callers have to look up each body to find out. Mistakes such as calling the Int64 helper where the UInt32 one is meant are easy to make and hard to catch in review. Each helper should carry a name that states its operation and operand type. Every call site should then read plainly, and behaviour should not change.

Today VariantHelper has a block of one-line static methods, each a thin wrapper. The group under the op_LogicalAnd/op_LogicalOr/op_ExclusiveOr/op_LeftShift/op_RightShift comment calls Bits with a TSimpleType (stBoo, stI64, stI32, stU64, stU32) and one of OpAnd, OpOr, OpXor, OpShl, OpShr. The comparison groups call Compare with stDbl, stDec, stI64, stU64, stI32 or stU32 and test the result against zero with ==, !=, <, <=, > or >=. The logic is fine. The trouble is the names, kl through lh and lj through mx. Where they came from is unclear, and nothing in a name ties it to its operation or type.

That matters most at the call sites. The operator dispatch code switches on TSimpleType, and the case order there does not follow the letter order. The stI32 case calls kn, stU32 calls kp, and stI64 calls km. A reviewer can only confirm these by cross-referencing every letter pair. The fallback paths for stDbl, stStr and the stObj case, after FindBinaryMethodInvoke fails, also route to the Int64 variant. Under the current names that intent is invisible.

I'll give each method a name made of the operation and the .NET type name: AndBoolean, OrUInt32, ShlInt64, EqualDouble, NotEqualDecimal, LessThanOrEqualUInt64, GreaterThanOrEqualInt32 and so on. The code suggests two other options. The first is to collapse each group into one method that takes the TSimpleType, since Bits and Compare already take it. That would change every call site's shape and mix a refactor into what should be a pure rename, so I'll leave it. The second is to name them after the op_ names in the comments. FindBinaryMethodInvoke already searches for strings like "op_BitwiseAnd" on operand objects, so reusing those names on the helper would be confusing. Using full type names instead of the stI64-style abbreviations keeps the names readable outside this class.

This is a rename only. Every body stays exactly as it is, with the same TSimpleType argument, the same Op delegate and the same comparison against zero. Return types stay the same too: object for the Bits wrappers and bool for the comparisons. The risk is in the mapping. Each old name has to land on the new name whose body matches. For example, km becomes AndInt64 and kn becomes AndInt32, not the reverse, and every caller has to follow suit. The methods are public, so I need to search the whole project for every old name, not just the dispatch file I know about. Any lookup by string or reflection also still needs a look, because the compiler won't flag it.

The callers to update include the And, Or and Xor dispatch switches, and probably matching ones for shifts and comparisons further down. In each switch, every case should call the helper whose type matches its label. The stDbl/stStr and stObj fallbacks should call the Int64 variant, as they do now.

Tests should pin the mapping down instead of restating the bodies. For each new name, I'll check that the result equals a direct call to Bits or Compare with the expected TSimpleType and operator. I'll pick inputs where the types actually diverge: a right shift of a negative value under Int32 versus UInt32, a comparison of values beyond Int64's range under UInt64, and a fractional comparison under Double versus Decimal. That way a swapped name shows up as a failing assertion.